Two spots in the patient document manager form use meaningless local names. One is `list1` in the identity-card filter, the other is `x` in the end-date invalid-date handler. These make the code harder to read and maintain. Give them descriptive names without changing any behavior.

The identity-card filter walks `listPatient` and uses `SearchString().CheckString` to collect matches into a list named `list1`. That list is returned, or `listPatient` is returned unchanged when `identityCard` is null. The `dtp_EndDay_InvalidDate` handler casts `sender` to `ExDateTimePicker` under the name `x`. If the cast fails it returns. Otherwise it shows the date-format message and puts focus back on the control. Neither name says what the variable holds, so I'm renaming them to `result` and `picker`.

This is purely local. Both variables are scoped to their methods, so nothing elsewhere references them, and no other file needs touching. The control flow, the null checks, the message text and the return values all stay as they are. I'm deliberately not restructuring the loop into LINQ or reusing one `SearchString` instance, so the change stays a rename. No new test is needed. Existing behavior should be unaffected: the filter still returns all patients for a null identity card, and a non-picker sender still returns silently.